Choosing Logoff from the home menu should send the driver's log-out record to the gateway and return the app to the "ELD Login" screen. Today that path does not reliably get there, which leaves the driver apparently signed in.

Right now `CyritroViewType.Login` is bound to `MenuKey.EldLogin`. The startup test pins the menu as containing Messaging, Eld and EldLogin ("4,20,221"). My guess is that the logoff flow and the host navigate to the general `MenuKey.Login`, which the app never registers, so the log-out step has no login view to land on. I would rather point the enum's `Login` at `MenuKey.Login` than add a second entry or special-case the logoff path to use `EldLogin`. That keeps one login key that every caller agrees on. I still need to check any remaining references to `EldLogin` so nothing else opens a view that no longer exists.

The startup test has to change its probe to look for Login, Messaging and Eld and expect "1,4,20". `FirstView` should still be `ViewConst.ELDLogin`. I also want a screen test that walks the full path: log in and confirm NICK, pick Logoff from `grid_menu`, answer NO, then SIGN LOGS. While YES is tapped, it captures what reaches the gateway by wrapping `SmdpBase.GatewayEntry` and restoring it afterwards. It should assert that an HS message starting "3,NICK," and containing ",1006," goes out, and that the screen ends on "ELD Login".